Outgoing notification mail applies the configured smtpport even when SSL is turned off. With SSL off, mail should go out on SmtpClient's default port, and the configured port should apply only when smtpsslenabled is true, so non-SSL setups keep working.

Right now, after building the SmtpClient, the code reads smtpsslenabled into client.EnableSsl. It then always sets client.Port from the smtpport setting, and the comment says so explicitly. So an installation with SSL off still gets whatever port is stored. That value is probably meant for the SSL connection and can be wrong for a plain one. The simplest fix is to guard the port assignment on client.EnableSsl, which is already computed just above. I don't need to read the flag again or add another setting. I'll also rewrite the comment so it says the port is set only with SSL on and the default is used otherwise.

There is one side effect. With SSL off, Convert.ToInt32 on smtpport is no longer evaluated, so a blank or odd port value probably stops causing trouble in that case. With SSL on, it still parses and applies as before. A test should cover both cases. With smtpsslenabled false, the client keeps its default port regardless of smtpport. With it true, the client uses the configured port.